The table-creation and foreign-key-creation helpers in the JALRABEX business layer still run their SQL through the old ISCDUtility class. That utility is being replaced by VALNOLIAUtility, so these helpers need to call the new name. Otherwise the business layer keeps a dependency on the retired utility.

In this class, CreateTable passes the string from CreateTableSQL() and the open SqlConnection to ISCDUtility.ExecuteNonQuery. The foreign-key method loops over the list that CreateForeignKeySQL() returns and sends each statement to ISCDUtility.ExecuteNonQuery on the same connection. The utility now goes by VALNOLIAUtility, and every call site has to follow. The same CreateTable-plus-foreign-key pattern appears in many sibling business-layer classes, so I am making the same two-call replacement in each of them instead of adding a forwarding alias under the old name.

Only the class qualifier changes. The arguments, the ordering and the per-statement loop stay exactly as they are. I am assuming VALNOLIAUtility.ExecuteNonQuery keeps the same (string, SqlConnection) signature and behaviour, and that still needs a check. I also still need to search the rest of the project for leftover ISCDUtility references. A test should build the solution and run CreateTable and then the foreign-key step against a scratch database, confirming the same schema comes out as before.